When a bank statement line is matched to a ledger posting, the code looks up the counter ledger account by its account number. If no ledger account with that number exists, the lookup crashes with a null reference error. It should instead carry on and simply propose no counter account, so that processing is not interrupted by a missing account.

In two places the code splits a ledger number and compares split_fokszam[1] to BankszlaszamComboBox.Text. Depending on the result, it looks up either masodik_szla or elso_szla in _context.FokonyviSzamlak with FirstOrDefault, then reads szla.FokonyviSzamlakId into otherSzlaId. A comment there claims the account must exist. It does not have to: FirstOrDefault returns null when nothing matches, and dereferencing that null throws. I will use the null-conditional so otherSzlaId becomes null when the account is missing, and I will reword the comment to say that no counter account is then proposed.

This assumes otherSzlaId is a nullable type. The assignment compiles only if it is, so I will check its declaration. I also still need to see how later code reads otherSzlaId and confirm it handles null as "no proposal" rather than failing further along. I prefer this to throwing a clearer error or making up a default account, because a missing counter account is a normal case and not a reason to stop. A test should run a statement whose other ledger number has no matching account, on both branches and in both locations, and check that nothing throws and no counter account is set.